The test helpers that run SQL against the test stores keep database connections alive after they are disposed. Those lingering connections can hold the store files open between tests, so tests may see stale or locked databases. Each helper call should fully release its connection when it finishes.

Exec and Rows build a SqliteConnection straight from the GX_CONNECTION_* environment variable, open it, run one command and dispose it. Microsoft.Data.Sqlite probably pools connections by default, so disposing does not close the file handle. The tests now drive whole programs such as prcobtenerinfopolizas, which open their own connections to the same stores. A pooled handle left behind by a helper can probably hold a lock, or keep a file open that the fixture wants to reset between tests. That would make results depend on test order.

I could call SqliteConnection.ClearAllPools after every helper. Adding ";Pooling=False" to the connection string is simpler and fits helpers that open one short-lived connection per call. It leaves the program's own connection settings alone. If a store's variable already sets Pooling, the appended key probably takes precedence, but I need to check that. A test should run a helper and then have the program under test write to the same store, with no lock or stale-data failures in either order.